The menu entry for the second chart window still opens the old chart form. It should open the reworked chart window instead, with the same user name, end date, year, month, day and data path the main window already holds. The "show high/low on the red-green line" toggle should keep working the same way from the main menu.

Right now menuItem217_Click builds the older FormNew with userName, endDate, YEAR, MONTH, DAY and dataPath and shows it. The reworked chart window takes exactly the same six values in its constructor. So I only need to change the type at this one call site. The arguments and the non-modal Show stay as they are. I am not keeping the old form reachable from this menu, because users should land in the reworked window.

The reworked window declares IF_CAN_DRAW_HIGH_LOW_FOR_RED_GREEN_LINE as a public static flag. The main form's field of the same name probably has to become static too, or be shared in some way, so that both windows agree on it. C# does not allow a static member to be reached through `this.`. So in menuItem240_Click I drop the `this.` prefix on that field and leave the rest alone. The branch still flips the flag, sets menuItem240.Checked, and writes "showhighlow" as "2" when turning it off and "1" when turning it on. I still need to check where the field is declared and any other `this.` uses of it in the file.

A test should click menuItem217 and assert that exactly one window of the new type is open and that it received the six values. A second test should toggle menuItem240 twice and check both the Checked state and the registry value at each step.